The C# test suite for the scripting bindings is thin. The interpreter surface that users call directly is barely exercised: registering extern functions and variables, calling them through the engine, running and persisting expressions, script arrays, and arithmetic on script values. There is nothing that shows whether each call works, or that misuse fails cleanly and leaves the expected error text behind. I want tests that call these APIs the way a game would. They should cover normal calls and the refusals: bad operand types, division by zero, out-of-range array writes and restoring from an empty state.

The test class already checks that the callback's return type picks the native shape. It does not go further and run registered extern functions on real script values. It also leaves Expression, ArrayVector and the Variable operators uncovered. I'm adding two facts next to the existing ones, both inside EngineRun.Run so the engine is up. The other test class in the suite is now marked [Collection("Engine")], probably so engine-backed tests don't run in parallel. That matters here because these tests register global extern state.

The first test covers the working paths. I register several delegate shapes: Function1i, Function1s, Function3v and Function8d, plus one extern variable. I call them through Engine.RunSystemFunction, both by name and by the integer id from GetSystemFunction with an argument count. The eight-argument double case checks that argument order survives: first minus last, with the last built as half * 4, should give -1.5. Then comes an Expression that refers to the extern functions, the extern variable and a local count. It runs once, SaveState writes a Blob, count gets overwritten to 100, the blob is rewound with SeekSet(0) and restored, and running again should give 10 rather than 200. That pins down that the saved state actually carries the variable. The ArrayVector part checks that resizing to 2 leaves index 0 null and keeps the value set at index 1.

Extern registrations are global to the interpreter. I prefix every name with j41_ so nothing collides with other tests, and I remove the functions and the variable at the end. Cleanup only runs if every assertion passes. Wrapping it in try/finally would be more robust, but I'm keeping the test straightforward and relying on the unique prefixes. The arrays under j41_list and j41_short are not cleaned up. Their names are unique as well, so they shouldn't disturb other tests.

The second test covers refusals. Integer division stays INT (7/2 is 3), float plus double widens to DOUBLE, and long times int stays LONG. For the failure cases: modulo by zero returns a null Variable and sets Console.LastError to "Variable::operator%(): division by zero". String minus int returns null, float XOR int returns null, and vec3 plus vec2 returns null with "Variable::operator+(): can't apply to vec3 and vec2". Writing past the end of a one-element ArrayVector must leave its size at 1 and report "ArrayVector::set(): bad index 1 of 1". Clear must empty the array. I assert the exact message text because that is what callers see, and it confirms the error comes from the expected operator and not a generic failure.

Two edge cases for Expression. Compiling one that calls an unknown function (j41_none) should still leave its variable x queryable and null. RestoreState on an empty Blob should return false instead of throwing or corrupting the expression. Both are behaviours a game may rely on when loading stale saves.

The other test file gains a collection attribute and JSON/Ulon coverage. Beyond that, this change is only tests. If any assertion fails, it means the bindings need fixing, not the expectations. The things worth pinning are the exact result types of mixed arithmetic, the exact error strings, save/restore round-tripping of expression variables, and argument ordering for the widest delegate shape.